On the main form, moving the mouse over the logo image leaves the cursor as the normal arrow. The cursor should turn into a hand while over the logo and go back to the default arrow on leaving, so users can see the logo is clickable.

frmPrincipal already has picLogo_MouseEnter, which sets Cursor to Cursors.Hand, and picLogo_MouseLeave, which sets it back to Cursors.Default. Neither has a Handles clause, so nothing calls them and the cursor never changes. The designer file declares its controls WithEvents, and the control in the logo position is probably PictureBox1; no control called picLogo is in use, which probably explains why the handlers are orphaned. The fix is to add Handles PictureBox1.MouseEnter and Handles PictureBox1.MouseLeave to the two existing subs.

I could instead rename the control to picLogo or wire the events with AddHandler in the designer code. Using Handles in the code-behind is simpler and matches how the rest of the form wires events. I still need to confirm that PictureBox1 really is the logo and that no AddHandler elsewhere already hooks these subs, since that would make them fire twice. The handlers set the form's Cursor, not the picture box's. That works because the picture box shows the form's cursor as long as its own Cursor is not set. To test, hover over the logo and check for the hand cursor, then move off it and check the arrow comes back.